The code that reads the "INIT" connection string from the application's config file calls ToString() on a value that is already a string. This is a small cleanup: drop the redundant call so the startup configuration code reads plainly, with behaviour unchanged.

The initialization code finds the application path and opens the exe configuration. It then reads configuracion.ConnectionStrings.ConnectionStrings["INIT"].ConnectionString into CADENA_CONEXION and calls ToString() on the result. The ConnectionString property of a ConnectionStringSettings entry is already a string, so the call adds nothing but noise. I am only dropping that call and keeping the same lookup and assignment, rather than reworking how the path or configuration is resolved.

The existing comment still applies. If there is no "INIT" entry, the indexer returns null and reading ConnectionString throws, so failure happens at the same point as before. ConnectionString probably never returns null for an existing entry, so removing ToString() opens no new null case. A test should check that a config with an "INIT" entry still yields the same CADENA_CONEXION value, and that a config without one still throws.